Several local variables in the registry-size form have names that say the wrong thing. A FileInfo pointing at a registry hive or a UsrClass file is called "ini". A loop variable is called "Unsed", even though it is used and what it holds is a measurement value or a CSV path. A path string is called "item", and a StreamReader is called "csventer". These names mislead anyone reading the size-gathering, snapshot save/load and text-save code. They should be renamed to describe what they hold, with no change in behaviour.

The size-gathering method builds a FileInfo for each hive under BaseSystemDir plus "\config\" and one for each UsrClass path. Both FileInfo objects are named "ini", which suggests an .ini file. It checks Exists and adds up Length. SaveCSV loops over NonFormatData with a decimal named "Unsed" and builds a comma-joined string. It then builds the dated .csv path in a variable called "item" and writes it, asking first before it overwrites. The diff loader reads the chosen snapshot through a StreamReader named "csventer". The list-population routine loops over Directory.GetFiles with a string again named "Unsed". The text-save handler reuses "item" for the dated .txt path.

None of this is broken at runtime. The problem is only readability. "Unsed" reads like "unused", yet the value is used in every iteration. "item" sounds like a list entry, which is confusing in code that also calls DiffFileSelectBox.Items. "ini" points the reader toward a file format that has nothing to do with hive files. I want each name to describe its content. I will use "hive" for the FileInfo, "value" for the decimal being appended, "fileName" for the dated paths, "csvReader" for the reader, and "csvFile" for the enumerated path.

I am deliberately keeping this to renames only. The code invites more: wrapping the StreamWriter and StreamReader in using blocks, pulling the duplicated overwrite-or-create logic into a helper, or replacing the string concatenation with string.Join. Each of those changes control flow or disposal timing, and they would weaken the "no behaviour change" claim that makes this easy to review. They belong in separate work. I am also leaving the existing names csvWRITER, WRITER and csvs alone, and the Japanese comments and message strings stay exactly as they are.

The edge cases are only about scope. Each renamed identifier is local to its loop or method, so there is no collision risk. The two "ini" variables sit in separate branches. The "item" rename in SaveCSV and in the menu handler happens in different methods. I need to check that "fileName", "hive", "value", "csvReader" and "csvFile" do not shadow a field or another local in the same scope. "value" in particular should be checked against any class member. The foreach over Directory.GetFiles still passes the full path to Path.GetFileName, so what the drop-down shows does not change.

Nothing outside these methods should need editing. All the renamed names are locals, so no designer file, event wiring or other caller refers to them. A project-wide search for the old names is still worth doing before I finish.

For verification, a successful compile is the main check. Beyond that, a test should confirm the observable behaviour stays the same. The measured sizes should match before and after. SaveCSV should write the same comma-separated content to the same dated .csv name and still prompt when the file exists. The snapshot list should list the same file names. The text save should still write Result_Text.Text to the dated .txt file.